When the Cassini service is stopped while a web application is still starting, Stop can run before Start has finished. It then finds no server and logs a spurious "server object was discarded" warning, and the server may keep running. Stop should wait until the start attempt has finished.

Each WebAppEntry keeps a volatile Cassini.Server reference that Start fills in. Start probably runs on its own thread, since it has its own try/catch that writes exceptions to the EventLog. Stop checks whether server is null and, if it is, logs warning 2 as though the server had been discarded. The trouble is that Stop can be called while Start is still in progress. The null check then fires early, and a server that comes up a moment later is never stopped. The volatile keyword only guarantees the field is visible across threads. It does nothing to order Stop after Start.

I'll add a ManualResetEvent, initially unset, that Start sets in a finally block so it is signalled whether the start succeeds or throws. Stop waits on it before doing anything else. A manual-reset event, rather than an auto-reset one, keeps the signal set, so repeated Stop calls don't block. One caveat: if Start is never called, Stop waits forever, so I still need to check the callers. A test should call Stop while Start is delayed and confirm the server is stopped without the warning. It should also confirm that a failed Start still lets Stop return and log the warning.